Admin_User takes the administrator's name and password hash from the query string, and the menu link in UserManage_Left puts them in the URL. The page should use the administrator already logged in to the session, so these credentials no longer travel in links. The tests need to follow.

Today Admin_User reads the values "A" and "P" from Request.QueryString after JudgeLogin passes. It treats an empty or missing value as a failure, and the check that follows probably compares them against the database. The menu in UserManage_Left builds its link with those parameters, so the page trusts whatever the caller puts in the URL rather than the session. I plan to read Session["AdminName"] and Session["AdminPwd"] through Convert.ToString, which gives "" for a missing key, so the existing empty check still catches a session without them. I still need to confirm the login page actually stores those two session keys.

For the tests, the settings helper should now expect a plain href to Admin_User.aspx with no query. The member-list test that sends "P=wrong" in the URL and expects a redirect to Admin_User_Login.aspx no longer describes a reachable path, so I drop it along with the header's mention of that page. A test should pin that the menu link carries no credentials.